The chart options dialog no longer builds against the rest of the charting code. The signal-colour editor it hosts and the bar-data editing form it borrows a helper from now go by different names, and the editor's load, reset and write-back methods were renamed too. The dialog must compile again and behave exactly as before: signal styles load when a chart is shown (or a null style when there is no chart), reset with the rest of the dialog, and are written back to the chart on every OK. Other forms also need small styling and resource helpers from this form.

The options form keeps a field typed as SignalsStyleEditor and calls three members on it. ApplyColors receives the chart's SignalsStyle, or null when the chart is null; that null check is kept even though the earlier reads of c.StockChartX1 are not guarded. OnResetClick is called from the form's own reset handler, and ReadColors runs on every OK, whether or not the source changed. Separately, the tab background setup calls BarSeriesEditorForm.SetGradientColors to put the computed canvas colour onto a SuperTabLinearGradientColorTable. Elsewhere in the project these types are now SignalColorEditor and DataEditForm. The resource accessors and the other designer code already refer to the new names, and DataEditForm now declares SetGradientColors with the same argument shape. So this form is probably one of the last places still using the old names.

The fix is a plain rename at each call site: change the field type, switch to ApplyStyle, OnResetClicked and ReadStyle, and call SetGradientColors through DataEditForm. I am not changing when any of these run. I am also not adding a wrapper or alias under the old names. Every other caller has already moved, and two names for one editor would only hide further mismatches. Passing null into ApplyStyle when there is no chart stays exactly as it is today. I still need to check that SignalColorEditor's ApplyStyle accepts null the way ApplyColors did. I also need to check that OnResetClicked can be called from outside the editor, since the dialog calls it directly with itself as the sender.

Other files that changed with this one call into this form for two small helpers. One applies a ComponentResourceManager's resources to a target under a given name. The other sets an ElementStyle's CornerType. I am adding both as internal static generic methods on ChartOptionsForm, shaped like the other helpers in the project. The extra integer and char arguments are unused, and the name argument is passed through as a string.

A test should open the dialog with a chart and without one, and confirm the signal styles load in both cases without an exception. It should also confirm that reset restores the editor's defaults, and that OK writes the edited style back to Chart.SignalsStyle even when the data source is unchanged. A quick visual check that the tab background and control-box colours still render would cover the gradient helper.